Several test classes each carry their own private copy of a helper that returns the server's record of the signed-in user by looking up `f.Server.State.Players[NetworkID.UserID]`. Other tests spell out that same lookup inline. The copies are identical, and each new test class is tempted to add another. The shared test driver should expose the signed-in user's server record directly, so every test reads it the same way. Behaviour of the tests must not change. The point is to remove the duplication and make the current player's record easy to reach from any flow.

Today the economy job tests, the offer/ticket tests and the account/login tests each define a private static `Me(Flows f)` that returns `f.Server.State.Players[NetworkID.UserID]`. The start tests and the game tests skip the helper and write the dictionary lookup inline. All of these do exactly the same thing. The only reason a helper exists per class is that `Flows`, which every test already holds as `f`, has no way to hand back the current player.

I'll put that lookup on `Flows` itself as a public read-only `Me` property. It returns `Server.State.Players[NetworkID.UserID]` and carries the doc comment two of the copies already had. I choose a property over a static method on `Flows` because the value depends on the instance's `Server`, and `f.Me.Credit` reads naturally at call sites. I choose it over leaving the helper in a shared base class because these test classes don't share a base, and `Flows` is already the thing every test constructs.

The property must evaluate on every access, not cache a `Player`. Several tests rely on the lookup happening at the moment of the call. One is the guest-to-Facebook and guest-to-email upgrades, which then compare `NetworkID.UserID` and the record's fields. Another is the `f.Do` predicates that poll `Credit` or `Invites.Count` until they change. A getter that indexes each time keeps that behaviour. Where a test deliberately captures the record before an action, as the logout test does with `Player me` before checking `me.Token == null`, it keeps doing so with `f.Me`. After logout the user ID may no longer index the dictionary, so capturing first still matters.

What else changes: I delete the three private `Me` helpers and rewrite their calls as `f.Me`. The inline lookups in the start and game tests also become `f.Me`. Nothing else about the assertions moves. No new test is needed, because the existing suites pin this down. If the property ever returned a different record or a stale one, the credit, invite, email and token assertions would fail right away.